Hardware detection treats any driver as supported whenever the escape version query succeeds, even if the reported escape or file version is not the expected legacy combination. Separately, the refresh-rate conversion path ignores a failed topology validation and converts anyway. Unsupported adapters should be rejected, and a rejected topology should never produce converted timings, so callers aren't misled into using an incompatible driver or configuration.

Today the detection routine calls GetEscapeVersion. When that returns Success, it checks whether m_escapeVersion.EscapeVersion is 2 and FileVersion is 1, but the only effect of that match is a log line saying a legacy Gen 9 driver was found. The status from the query is returned unchanged, so a driver with any other version still comes back as Success. The existing comment even says so. I want that mismatch to turn into NativeMethods.NTStatus.InvalidDisplayAdapter. The simplest fit is an else branch on the existing check. A failing query should still pass its own status through. I also keep the log line for the matching case and rewrite the comment, which would be wrong after this.

The second routine has the same pattern. It assigns the result of ValidateAndAdviseConfig to status and then overwrites it at once with GetRRConvert. I'll make GetRRConvert run only when validation returns Success, still passing the possibly adjusted driverTopology. Otherwise the validation status is returned and targetModeTimings stays as the caller passed it. Callers that relied on Success for non-matching drivers will now see a failure, and those probably need a look. Tests should cover four cases: a 2/1 version yields Success, any other pair yields InvalidDisplayAdapter, a failed version query keeps its status, and a failed validation returns that status without calling GetRRConvert.